The after-race time-trial screen ignores the player's music setting. When it opens it plays the win or loss result music, and when it closes it restarts the base menu music, even if the player has turned music off. Both should respect that setting.

When the window opens, a first-place finish unlocks the next level and sets `audio.clip` to `baseGUI.RaceResultMusic[0]`. Otherwise it sets the clip to `RaceResultMusic[1]`. In both cases it then calls `audio.Play()` unconditionally. On the way out, the code stops `audio` and calls `baseGUI.audio.Play()`, again without any check. The class already has `GetMusicPreference()`, but these paths never consult it. I read it as returning true when music is off, so playing only when it returns false means "music on".

I'll gate each `Play()` call on that preference and leave the clip assignment in place. Setting the clip still happens, so the win/loss choice and the level unlock behave as before. Only playback is suppressed. I prefer this to muting or zeroing the volume on the sources, because that would touch shared audio state that other screens may rely on. `audio.Stop()` stays unconditional, which is harmless when nothing is playing.

The championship, multiplayer and turn-based after-race screens need the same guards. A test should check two cases. With music off, neither the result clip nor the base music starts. With music on, a win plays clip 0, a loss plays clip 1, and the base music resumes on close.